In IsNeedUpdateTitle, the local names `ret` and `tempRe` say nothing about what they hold. A reader has to trace the code to see that one is the result flag and the other is the comma-padded voucher id list. Rename them so the method reads plainly, with no change in behaviour.

IsNeedUpdateTitle pads item.VoucherIDs with commas on both sides and does the same to voucherId. It then sets its result to true when IndexOf finds the padded id in the padded list, which keeps "1,12" from matching id "2". The existing comment explains that trick well. The variables around it do not: `tempRe` is cryptic, and `ret` only says "the return value". I'll rename them to paddedVoucherIds and needUpdate so each name says what it holds.

This is a rename only. The padding, the IndexOf check and the boolean result all stay as they are. I'm leaving the structure alone on purpose, including the reassignment of the voucherId parameter and the if-then-set pattern. Collapsing it to a single return expression would be a different change than a readability rename. Both names are locals, so no callers are affected. A test should pin down whole-id matching: "1,12" with "12" gives true, with "2" gives false, and an exact single id matches.